The WeekCourseTimeUpdateForm code-behind is one flat run of fields, constructors, button handlers and helper methods with no grouping. Other forms are probably organised into labelled sections. This form should follow the same layout so it is quicker to navigate and review, and its behaviour must stay exactly as it is.

The form holds private fields such as _weekTable, _rowIndex, _colIndex, _normalStartTime, _normalEndTime and _courseTime. These are followed by the constructors and a method that returns _courseTime, then the btnOk_Click handler that sets DialogResult to OK, then a helper that looks for courses in other rows whose times overlap. That helper reports the same classroom as a room conflict and the same teacher as a teacher conflict. Nothing separates these groups. I want to fold them into four regions titled in Chinese, matching the existing Chinese comments: fields (字段), construction (构造), events (事件) and methods (方法).

I will only add region directives and blank lines, so no logic, signatures or ordering change. I will not reorder members to make them fit the groups better, because keeping the order avoids churn in review. The method that returns _courseTime goes in the construction region, since that is where it already sits. There is nothing to test beyond checking that the form still builds and that each #region is closed by a matching #endregion.